Items carried by a character who is out travelling are looked up and consumed in a separate dispatched inventory. That inventory is being folded into the backpack, so the lookups fail. Using the "wumingxinfa" item, and the subtype‑21 item search for a travelling character, should find and consume the item in the backpack.

Today `TriggerFunction` splits on where an item lives. In the "wumingxinfa" branch, a `UsedItemPlace` of 1 consumes from `InventoryType.Backpack`, and anything else consumes from `InventoryType.Dispatched`. The comment there says a missing argument means the dispatched inventory. In the subtype‑21 search, a worker whose `Dispatch` is `DispatchType.Travel` reads from `Dispatched`, and everyone else reads from `Backpack`. The wider move merges the travel-side inventories into the backpack, and `Character` already sends travelling storage to `Backpack` in place of `World`. So these two spots would keep querying an inventory that no longer holds the travelling character's goods.

I'm keeping the conditional shape and pointing both branches at `Backpack`, not collapsing it. Any later split stays easy to see, though the branch no longer changes anything and could be simplified. The comment about the dispatched inventory is now stale and needs a look. The search still dereferences `workData` without a null check, which is worth checking separately. Tests should pin that consuming "wumingxinfa" removes one from the backpack whether `UsedItemPlace` is 1 or absent. They should also pin that a travelling character's subtype‑21 search finds backpack items.